When the report preview window is large enough that the whole page fits horizontally or vertically, the scroll bar ranges are computed with an upper bound that can be zero or negative, because the page is smaller than the client area. This gives the scroll bars an invalid or inverted range. The scroll bars should always get a sensible range, even when the page fits entirely in the window.

In the sizing code the horizontal range's upper bound is the page width minus the client width less 10, divided by a quarter inch of horizontal pixels (nHPixelsPerInch / 4). The vertical range does the same with nPageLength, nClientHeight and nVPixelsPerInch. The lower bound of both is 1. Once the client area is wider or taller than the page plus that 10-pixel margin, the difference goes negative. The integer division then gives 0 or less, so cRange gets a maximum below its minimum of 1. That is probably what upsets the scroll bar or leaves it in a bad state when the window is enlarged or the page is small.

I'll clamp each upper bound with VulcanRTFuncs.Functions.Max(1, …) so the range is never smaller than 1 to 1. I prefer this to hiding the scroll bars or adding branches, because it keeps the existing layout logic and changes only the degenerate case. The Position assignments right after the ranges still come from nPixels2Left and nPixels2Top plus 1. I need to check that those offsets get reset to 0 when the page fits; otherwise Position could exceed the clamped range. A test should use a client area bigger than the page and check that both ranges are 1 to 1. Normal sizes should give the same ranges as before.